Saving the proforma settings page can crash. If the numbering part of the page was never shown, the save fails before anything else is written.

Proforma numbering also lives in the shared document settings, and the page has no way to adjust the proforma layout. Each sale document type should own its settings. The proforma page should always be able to save: numbering, texts, top and bottom messages, summary row and layout. It should also preview the next proforma number for today's date. This matters because users lose their other proforma changes whenever the numbering part was never opened.

Today ProformaSettingsViewModel gets an IViewModelLocator and a [Named("Proforma")] INumeration. The DataContextProforma getter builds a NumerationViewModel through the locator only on first read. Save then uses the backing field directly. It copies Prefix and the integer value of SelectedFormat.Format into IDocumentSettings.ProformaPrefix and ProformaNumerationFormat. The existing comment admits the flaw: if nothing ever read the property, for example because its view was never bound, the field is null and Save throws. It throws before the summary row setting, the document texts or the messages get saved. Text saving goes through a shared ITextOnDocument with a proforma-specific SaveProforma method.

The root cause is the lazy creation paired with a Save that assumes the object exists. I could add a null check in Save. That would only skip the numbering save and leave the locator indirection and the split storage in place. Instead, the page should build its numbering view model in the constructor. It will use a proforma-specific settings object, ProformaSettings, and an IRepository. The repository is probably needed to work out the next number from existing proformas. Calling Change(System.DateTime.Today) right away gives the preview a concrete date. A layout view model built on the same ProformaSettings adds the customization the page lacks. Once both exist from construction, Save can call their Save methods unconditionally, and the numbering no longer needs copying into IDocumentSettings by hand. The text dependency narrows to IProformaText with SaveDocumentText. Because the texts now come from a proforma-only source, the Section.Proforma filter may be redundant, but I'll keep it since it costs nothing.

The save order matters. I'll write the summary row flag first, then the texts, then the top and bottom messages, then the layout, and the numbering last. The purchase invoice page ends with an explicit save of its settings object. Here I still need to check that one of the layout or numbering Save calls actually persists ProformaSettings. If neither does, an explicit save at the end is needed. I also need to check that the two view models don't overwrite each other's fields on the shared object.

For edge cases, Change with today's date is evaluated once at construction. If the page stays open past midnight, the preview may be a day stale. That is acceptable for a settings preview, but date-based formats make it visible. Items is still a ToList snapshot, so texts added later are not shown, the same as now. Building the repository-backed numbering eagerly also means a repository failure now surfaces when the page is constructed, not when the numbering is opened.

Other things have to follow. DataContextProforma becomes NumerationSettings, and the page gains a CustomizeDocument property. The proforma XAML bindings probably need updating. The namespace moves from DrabeNia.Config.ViewModel to DrabeNia.Modules.Settings.ViewModel, so the usings and the Ninject bindings for ProformaSettings, IProformaText and the named messages need a look. QuotationSettingsViewModel gets the same restructuring, including its section filter now using Section.Quotation. StatementSettingsViewModel switches to IStatementText.

A test should construct the view model with fakes and call Save without ever touching NumerationSettings. It should confirm that no exception occurs and that the text save, both message saves, the layout save and the numbering save are each called once. It should also check that NumerationSettings is non-null right after construction and was given today's date. Finally, it should check that the EnableSummaryRow value reaches EnableSummaryRowForProforma.